When a page is analysed for paper commands, the per-page detection settings ignore the marker configuration that the caller supplies, so detection always runs with default marker behaviour. Callers who tune markers for their forms see no effect. The marker configuration passed in should reach the command detection for each page, while page-width conversion to millimetres and image loading keep working as before.

Today the page-analysis method builds a fresh PaperCMDSetting in millimetres from the stored settings: width from processor.GetWidthInches(imageId) times 25.4, a scaled-up DetectionMaxThickness, halved DetectionMinThickness and DetectionAspectRatio, and DetectionMinFillRatio lowered by 0.15. It then hands that to PaperCOMMAND. The `config` that the method has to work with is never attached, so PaperCOMMAND probably falls back to a default marker configuration. I'll set it through an object initializer instead of adding another positional parameter. The constructor already takes nine arguments, and other call sites probably construct PaperCMDSetting too and shouldn't all need edits. That means the setting type needs a settable property for the configuration, which still needs checking or adding. PaperCOMMAND also needs to read it.

Two compile issues come along with the related changes. The unqualified `Image.FromFile` in the file-loader block becomes ambiguous, probably because another `Image` type is now in scope, so I'll qualify it as System.Drawing.Image. The width expression no longer yields a float, probably because GetWidthInches now returns double, so I'll cast the product to float. A test should check that a supplied marker configuration actually affects detection on a page, and that the width handed over still equals inches times 25.4.